When a query passes an empty string as the from date, for instance an unfilled date field, the Mifos data query treats it as a real date and fails trying to parse it. An empty from or to date should behave exactly as if no date had been given.

The date-filter section of the query builder currently checks only ContainsKey for FromDate and ToDate. If the key is present it takes the value and passes it to DateTime.Parse, so an empty string, which a caller likely sends for a blank field, fails to parse and the query throws. Judging by the comment, "no date" is meant to mean the key is absent. I'll widen the condition to also skip when the value is null or empty. That keeps the existing rule that a given date must come with its bound, and a bound with no date is still ignored. I'll treat FromDate and ToDate the same way and update the comment to say so.

The test should use an empty FromDate together with a valid ToDate and its On bound. It should check that validateQueryDateChoices returns no errors, then run the Mifos 1.3 dataset and pin the exact FinancialTransactionId rows that come back, so that only the to-date filter applies.